The bank initialization buttons on the output screen show a warning that communication will be turned off, because the unit's communication settings are reset. When communication is on, the command is sent, but the app still shows communication as on. Communication should actually switch off, as the warning says.

Both handlers, btnOutBankInit_Click and the one next to it, ask for two confirmations. The second warns that communication will be turned off. Only when bCommEnable is set do they call mvt4.SetNumInitialization or mvt4.SetInitialization. After that nothing changes on our side, so the form still believes it is talking to a unit whose communication settings were just reset. Any later command would go out against a link the unit no longer honours.

The smallest fix that matches the warning is to call ViewCommStatus(false) right after each initialization command, inside the bCommEnable branch. When communication was already off, nothing is sent and nothing needs toggling, so that path stays as it is. I assume ViewCommStatus(false) both updates the display and clears bCommEnable, but I still need to check that. I'll also update the leading comment. A test should confirm that after each button's OK/OK path, communication reads as off. It should also confirm that cancelling either dialog leaves communication on.